The PLin trace header reader is harder to follow than it needs to be. It disposes its stream reader by hand in a try/finally with a null check, uses a vague variable name for the line being read, and wraps a value that is already a double in Convert.ToDouble. This cleanup pass, which also covers the other trace readers and writers, should make the code easier to read and maintain without changing what it does.

Today the header reader declares a StreamReader, opens it on m_TraceInfo.Path, and closes it in a finally block after checking it for null. That check can never be false, because the finally only runs once the constructor has returned. Inside, the loop keeps reading while each line is empty or starts with ";". It appends each such line to header and records dataStart from GetCurrentIndex. I want a using block so disposal is automatic, and I want the variable renamed from value to line so it says what it holds. The VectorAsc reader already uses this using pattern, so this brings the two in line.

Separately, the start-time branch for STR_RULE_TRC_STARTTIME_0 passes TimeSpan.TotalDays to Convert.ToDouble. TotalDays is already a double, so that wrapper goes. The result is the same.

Behaviour has to stay the same. Stopping at the first line that is not a comment or blank, the placement of dataStart, and the surrounding catch all stay as they are. A test should check that a file with leading ";" lines still produces the same header string and dataStart, and that the start-time value is still days since 1899-12-30.